The files in the agent's BLL namespace, such as Entity, Zone, Session, AgentModules, Contexts and Tasks, are indented with tabs, while the wanted style is four spaces. The mixed indentation makes diffs noisy and editors disagree on alignment. These files should use consistent four-space indentation, and behavior must not change.

Entity<T> currently indents its body with tabs. That body is the abstract ID, a protected virtual GetAnnotations that returns an empty IRestAnnotation array, and the explicit IRestEntity.GetAnnotations that forwards to it. Zone, Session/Sessions, AgentModules, Context/Contexts and Tasks in the same namespace use tabs too. The need is purely stylistic. I want four-space indentation so the BLL files read the same in every editor and later diffs stop carrying whitespace churn. I am reindenting each file as a whole rather than converting lines as I touch them. Piecemeal conversion would leave files half tabs and half spaces, which is worse than either.

I must change no token apart from leading whitespace. That means the [RestResource] attribute, the doc comments, the explicit interface implementation and the nesting of braces all stay exactly as they are. Several more files in the namespace probably need the same treatment, so I should check the rest of the project for stray tabs. There is no behavior to test. A check is enough: the build must still succeed and a whitespace-ignoring comparison must come out empty.